The new-device dialog in edit mode crashes when no device is currently selected: the duplicate-name check and saving without a template both assume an existing current device. Editing with nothing selected should behave like adding a new device.

When isNew is false, the duplicate-name check compares any match against configEquipFactory.CurrentEquip's name. The non-template save path edits CurrentEquip in place. If CurrentEquip is null, both paths dereference it and throw. I don't want to reject the dialog or force callers to set a device first. The simpler fix is to treat a null CurrentEquip as the new case. Then any name match counts as a duplicate, and a fresh ConfigEquip is created before its fields are filled. The other device form and the block and data dialogs have the same isNew-only checks, so they need the same null guard on their current object.

There is also a guard that should stop when modelInfo is blank, but it tests brandInfo instead. That is probably a copy of the brand check, so the model value is never validated. I'll correct it.

A test should open both device forms in edit mode with CurrentEquip null. It should press the details button before any choice, fill the fields, clear the template selection, and submit. Then it should assert success, the expected connection IP, and an empty group list.